The sales/purchase editor header falls out of step with the renamed document states. It should show the official document number once a document is validated or cancelled, and show "Draft #id" in every other state. The label must stay correct under the new state names.

`NumberLabel` in `SalesEditorViewModel` picks between the official `document.Number` and a draft label. It does this by checking whether `document?.State` is `DocumentState.Done` or `DocumentState.Canceled`. The state enum is being renamed across the app. Other view models now test `DocumentState.Validated` where they used `Saved` or `Confirmed`, and the smoke test uses `Validated` where it used `Active`. So the old members here probably no longer exist, and the code would either fail to compile or stop matching the intended states. The fix is to keep the same pattern match and name `Validated` and `Cancelled`.

I'm not reworking the logic. A null document still falls through to the draft label, and an `Id` of zero or less still leaves off the " #id" suffix. Other references to the old state names across the project still need a look. A test should pin down three cases: a validated or cancelled document shows its number, a draft with a positive Id shows "Draft #Id", and a null document shows just the draft text.